The polling-interval code in the view model is more verbose than it needs to be. Both command handlers store the dialog result in a throwaway variable before testing it. Both background workers unpack their int argument in several steps. The task is to tidy these spots into idiomatic modern C# without changing behaviour, so that the cancel and early-return paths stay easy to read and to check.

There are two pairs of places to tidy. The command handlers call View.ShowPollingWindow(out int pollingInSec), keep the bool in a local called answer, and return when it is false. The DoWork handlers, AddDatapointsDoWork and ChangePollingBmsDoWork, declare pollingInSec first. They then copy e.Argument into a local, test it with "is int", cast it, and return otherwise. I can put the dialog call straight into the if condition, because the out variable is still in scope after the if. I can replace the DoWork unpacking with a negated pattern match, !(e.Argument is int pollingInSec). The pattern variable stays definitely assigned after the early return, so the code below can keep using pollingInSec without any other change.

An alternative is "as int?" with a null check. The pattern match is shorter and avoids the nullable. Behaviour has to stay exactly the same. A null or non-int argument must still take the early return, and the comment in ChangePollingBmsDoWork about saving the list unchanged still applies. A test could run each worker with an int argument, a non-int argument and null, and could cover the cancelled dialog path in both commands.